Translation values cannot contain spaces. Each line of a language file is a key and a value separated by a space, but the loader keeps only the first word of the value and drops the rest. To work around this, the English texts use hyphens instead of spaces, so players see "Not-enough-expand-points" or "Connection-failed!". Values should keep their full text with normal spaces. Reloading a language should also give a clean set of translations, with no entries left over from before.

The loader splits each non-empty line with `txt.Split(' ')`, warns and skips the line when there are fewer than two parts, and otherwise uses the first part as the key and the second as the value. Any words after the second part are dropped. That is why the English data uses hyphens. I want to split only on the first space with `Split(' ', 2)`, so the key stays the first token and the value is the rest of the line, spaces included. The existing "too short" check still handles a line that has no space at all.

I prefer splitting once over joining the extra parts back together. Splitting once keeps the value exactly as written, including repeated spaces. The risk is that any file which relied on trailing words being ignored will now get them in the value. The xx-XX test fixture shows this. An entry that used to load as `b=2` now loads as `b=2 extra`, and I will update that expectation to match. The en-US text files probably need their hyphens turned back into spaces so that lookups return "Not enough expand points", "Choose a colour first" and "Connection failed!". I still need to check the files themselves.

Separately, `Reload` loads into `Dic` without emptying it first, so keys from the previous area code can stay behind. I will clear `Dic` before loading. The tests should check that multi-word values come back intact, both in this I18N test class and through the `.T()` extension in the settings tests. They should also check that the key-policy cases still behave as before, now with the spaced expected values.